The OK button on the battle result screen takes its on/off animation indices from the ResultBattleResult enum. Those values should come from the shared sprite ID table, so that the button shows the correct JP and east-region frames and stays in step with the sprite data.

Right now, in all three places the OK button is animated, the code casts ResultBattleResult values to int: OK_OFF / OK_OFF_EAST once the touch is handled (just after the battle-out SE and before mUITouch.ResetState), OK_ON / OK_ON_EAST while the button is held, and OK_OFF / OK_OFF_EAST in the outer else. The cause is probably that this local enum's values no longer match the sprite indices _sprOkButton expects, or that the sprite IDs are now kept in one central table. In either case the indices should come from SPR_ID.

I am replacing only the enum references, with RSL_OK_OFF / RSL_OK_OFFE and RSL_OK_ON / RSL_OK_ONE, and leaving the isJP branching and the control flow alone. I am not renumbering ResultBattleResult, because that would keep a second source of truth for the same values. Anything else in the project that still uses these ResultBattleResult OK members needs a look, and the members may become unused. A test should check that the button shows the off frame when idle and the on frame when pressed, for both JP and east.